The virtual channel stops receiving client data for good whenever processing of one received message throws. The exception is traced, and after that no further reads happen, so the session silently goes deaf. Also, an event object the class owns is never released on dispose. Reads should continue after a bad message, and dispose should free everything.

Right now ReadEnded calls EndRead, processes the data, and presumably issues the next BeginRead from inside the try block. If anything after EndRead throws, the catch only traces the error, and the read loop ends because no new BeginRead gets issued. I want to re-arm the read in the catch, but only when EndRead itself succeeded. If EndRead threw, the stream is probably broken or closed, and retrying would just spin. So I track a readCompleted flag that is set right after EndRead. I also check that channelHandle is non-zero and stream.CanRead before reissuing, and I wrap that BeginRead in its own try/catch so a failure there is traced instead of escaping the callback. The existing retry variable and buffer state object belong to the normal path, and I leave them alone. The re-armed read passes null as its state, so it is worth checking that ReadEnded tolerates a null buffer.

Separately, Dispose(bool) never releases clientRespondedEvent. I dispose it when disposing is true and it is non-null.

A test should make a handler throw on one message and confirm that a later message is still received. It should also confirm that a failing EndRead does not loop.